The "no date" placeholder of 31 December 1899 depends on the machine's regional settings. The code builds it by parsing the text "31-12-1899" with the current culture's date format. On servers or clients whose date order or separators differ, that text can turn into a different date, or fail to convert at all. Loading preparation headers or lines would then break or report open preparations as closed. The placeholder should mean the same fixed date on every machine. The open/closed rule, where a missing or placeholder closing date means open, must keep working exactly as it does today.

In this class the sentinel date is built with CDate("31-12-1899") in six places. Two are in PreparacoesHeadersGet, where it fills a missing DataFecho and drives the Fechada test. Four are in PreparacaoHeaderGet: two for the empty-header defaults of DataCriacao and DataFecho, and two in the same DataFecho default and Fechada test as in PreparacoesHeadersGet. CDate parses using the current culture. Under a culture that expects month first, "31-12-1899" has no valid month 31. So the sentinel, and with it the open/closed decision, depends on where the code runs. CWPreparacaoLinha has the same problem in a looser form: ArmDataCont and DataGeracao fall back to the plain string, which is then coerced to Date.

The cause is converting text to Date at runtime, so the fix is to stop doing that. I'll use a VB date literal, #12/31/1899#. The compiler always reads it as month/day/year, whatever the regional settings, and it costs nothing at runtime. I could instead pass CultureInfo.InvariantCulture to a parse call, or add a shared constant. A parse call still does string work and hides the intent. The comment already says PreparacaoHeaderGet and PreparacoesHeadersGet share "the same literal and rule". A literal keeps that explicit and needs the fewest changes, so I keep the existing shape and swap only the value.

The Fechada expression must stay the same in logic. It is nested IIf, so both branches are evaluated. When DataFecho is Nothing, the inner comparison still runs. That already happens today, so I am not adding any new evaluation. DataFecho equal to the sentinel should still give Fechada = False, and any other date True. Every place that writes or compares the sentinel has to change together, including CWPreparacaoLinha. Otherwise a value produced in one place would not match the comparison in another. Other uses of "31-12-1899" elsewhere in the project, in code or SQL, probably exist and still need a look.

A test should run PreparacoesHeadersGet and PreparacaoHeaderGet under at least two cultures, such as pt-PT and en-US. With a null DataFecho, it should check that DataFecho equals year 1899, month 12, day 31 and Fechada is False. With a real date, Fechada should be True. A CWPreparacaoLinha built from nulls should give the same sentinel for ArmDataCont and DataGeracao.